Several match rules in the title demo's arena misbehave. A gladiator's melee swing misses a target standing right in front of it when the two are on opposite sides of the world origin. Turning slows down as frame time grows instead of keeping pace. A shot fired at an actor standing on the floor hits the floor and never reaches the actor. A dropped gun may settle with a skewed orientation, and it may come back from the pool hidden. These rules should hold whatever the positions and frame rate are, and match-rule tests should lock them in.

The melee check in the actor update needs the target within melee range of GunPos. It then compares Vector3.Dot(meleeTarget.Center, Center) against 0.5f. That is a dot product of two world positions, not a test of facing. For two actors at x = -1 and x = 1 it comes out negative, so the swing never lands even when the target is straight ahead. The right test is the normalized direction from GunPos to the target, dotted with Helper.Rot2Dir(rotation). Rotate has a similar mistake. It steps by speed * (16 / dt), so a 48 ms frame turns a third as far as a 16 ms frame. It also checks the snap-to-wanted case against the unscaled speed. I want the speed scaled by dt / 16 once, at the top, so that both the snap check and the step use it.

In Projectile.Update, scenery is checked before actors. When the ray meets the floor within this frame's travel, the projectile dies at the floor and returns before any actor is considered, so an actor standing on that floor is never hit. The fix I prefer is to cap actor hits at the scenery distance and then check the scenery afterwards. Simply reordering the checks would let actors behind a wall be hit. There is also a stale-state problem: end is only assigned when Init finds a collision, so a recycled projectile keeps the previous endpoint. Making end nullable and resetting it in Init fixes that. I also want to check the floor contact for a box resting exactly on it, since it probably yields NaN. The smoke puff offset divides by dt where it should scale by dt / 1000. The dropped-gun path still needs a look: the settled rotation should stay a unit quaternion, and the indicator should come back alive when the gun is recycled.

For the tests, I want a helper that puts a Human in the arena with a Dummy player on a given team and sets LifeTimer past spawn grace, so nothing is shielded. The melee test places the attacker at (-1,0,0) facing +X and the target at (1,0,0). It gives the attacker a Rifle, swings, updates up to 40 frames, and expects the attacker to be the target's LastAggressor.

The turning test compares three 16 ms updates against one 48 ms update. It requires a rotation above 0.1 so the comparison is not trivially zero, and equality to three places. The shot test fires downward from above one actor, owned by another actor, and expects a hit within a 50 ms frame, stopped above Y = 1. The gun test lets a tilted Rifle settle until it is dead. It checks that the rotation quaternion's length is 1, then moves the gun to DeadGuns, recycles it, updates once, and asserts that its indicator is not dead.